The graphics detection code reads the Windows Uninstall registry key to find installed software, but both lookups ask for full read/write access to the key. For a user without administrator rights, the open is refused, so detection quietly finds nothing, or a null value, even when the software is installed. Detection only reads from the registry, so it should work for ordinary users as well as elevated ones.

Both registry lookups in this class open a key under HKEY_LOCAL_MACHINE through RegOpenKeyEx. One reads a value from a given path, and the other enumerates subkeys of SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall looking for a match. Each passes KEY_ALL_ACCESS together with KEY_WOW64_64KEY. HKLM is normally writable only by administrators, so a standard or non-elevated process fails the open. When the return is not ERROR_SUCCESS, the first lookup yields null, as its comment says, and the second leaves match false. The failure therefore looks exactly like "not installed".

The code in these paths only queries values and enumerates subkeys, so read access is all it needs. I'll add a KEY_READ constant (0x20019) next to the existing access constants and use it in place of KEY_ALL_ACCESS in both calls. KEY_WOW64_64KEY stays, because a 32-bit process still needs the 64-bit view of the Uninstall key. I'm not replacing this with the managed Registry API, because that would be a bigger rewrite than the bug calls for. KEY_ALL_ACCESS probably has no other use after this, but I should check whether it is still referenced anywhere before deciding whether to keep it.

A test should run detection as a non-administrator and confirm it finds a program known to be installed under the 64-bit Uninstall key. It should also cover the value lookup returning real data rather than null for an existing key, and check that elevated runs behave the same as before.